The NFE.io converter's Parse maps flow statuses that no longer match the client's flow. Invoices the gateway reports as issued or cancelled are not recognised as such, and those still moving through city-hall steps do not show as processing. Receipt status should reflect the gateway's actual flow.

Today Parse switches on CanceledSuccess, IssuedSuccess, IssueFailed and Started, and anything else becomes FlowReceiptStatus.Unknown. The FlowStatus values now line up with the NFE.io client's flow, which probably names its success states Cancelled and Issued. It has no single started state. Instead it has a chain of intermediate steps: PullFromCityHall, WaitingCalculateTaxes, WaitingDefineRpsNumber, WaitingSend, WaitingReturn and WaitingDownload. Under the current arms, an invoice in any of those steps would fall through to Unknown rather than Processing.

I'll keep the switch expression and its Unknown fallback, because the comment promises that unlisted or future statuses stay Unknown. Cancelled and Issued get renamed, IssueFailed still maps to Failed, and the six waiting steps are grouped into one `or` arm that maps to Processing, with a short comment explaining why. Guessing at a new started value would be wrong. Tests should pin each waiting step to Processing, Issued and Cancelled to their receipt states, IssueFailed to Failed, and some unlisted value to Unknown. Other callers that use the old FlowStatus names still need a check.